Under Mono, a test that closes the main window during a find leaves the program's thread running, and disposing the test harness then hangs or misbehaves. Test runs should end cleanly however a test closes the program, and the program's thread must never keep the test process alive.

ProgramRun starts the program's entry point on its own STA thread and finds the new Main form. Dispose posts Main.Close() only when the form is not disposed and its handle exists, and then always calls thread.Join with a 20000 timeout. When a test closes the main window during a find, Mono's DoEvents, called inside the find, probably consumes the message that ends the program's message loop. The form is then disposed, but the thread keeps going. The old guard skips the close, yet Dispose still waits the full join, and the leftover foreground thread can keep the test process from exiting.

I will make the thread a background thread so a stranded loop cannot keep the process alive. In Dispose I will return at once when Main is disposed, leaving that thread as it is. Joining it would only waste the timeout. Otherwise I post the close and join as before. I am dropping the IsHandleCreated check, because the startup wait already requires a created, visible handle. A test should close the window mid-find and confirm that Dispose returns promptly.